The data cleaning read/write helpers no longer build. LASZFileReadWrite.ReadAndWriteSortedPointsToLASZFile and LASZFileReadWrite.ReadLASZFile now return their header and error message as out parameters, not ref. The call sites need to match so data cleaning can read and write LAS/LAZ files again.

In DataCleaningReadWrites, two calls still pass by ref. One is errorMessage to ReadAndWriteSortedPointsToLASZFile. The other is both header and errorMessage to ReadLASZFile. Each caller also assigns errorMessage = string.Empty first, and the read path sets header to default(laszip_header). That pre-initialisation was only needed because ref requires definite assignment. Since the LASZ methods now declare these parameters as out, the calls have to say out. Only the argument modifiers change here. The surrounding logic, the logger delegate and the early return false on failure all stay as they are.

I keep the existing initialisations. They are harmless, and leaving them keeps this edit small. The usings elsewhere in the namespace now pull in GarviTor.Spatial.LASZ, which is probably where the changed signatures live. It is still worth checking that no other callers use ref. A test should show that a failed read still returns false with the callee's error message. On a successful read, the header should come back populated.